The sun's lifecycle code in SunBehaviour uses state constants named only by number (0, 1, 2). Anyone reading Update or Reset has to work backwards from the branch bodies to learn that one state is waiting, one is changing colour, and one follows the explosion. We want the states to have names that say what each one means, so the cycle is easy to follow and change. Gameplay and timing must stay exactly the same.

Right now SunBehaviour keeps an int `state` and compares it to three private constants whose names say nothing. In the first state it only waits for `counter` to pass `phase1Duration`. In the second it lerps `renderer.material.color` from `colorStart` to `colorEnd` until `counter` passes `phase2Duration`. Then it sets the shared material to red, moves to the third state, creates `explosion`, and calls `gameController.ProcessSunExplosion()`. The third state waits `phase3Duration` and goes back to the first, restoring `colorStart`. `Start` and `Reset` both put the sun in the first state. Going by those bodies, I'll name the states idle, glowing and exploded.

This is a pure rename. The values stay 0, 1 and 2, so the switch and every comparison behave the same. I'm keeping int constants rather than switching to an enum. An enum would change the type of `state`, and other code might read or serialize that field, which needs a look first. Because the constants are private, nothing outside this class can refer to them, so every use is inside the class: `Start`, all the transitions in `Update`, and `Reset`. I'll leave the odd material handling alone here (lerping on `material` but setting `sharedMaterial`), since this change shouldn't alter behaviour. A test only needs to confirm the cycle still runs idle, then glowing, then exploded, then idle, with the same timings, and that `Reset` returns the sun to idle.